The helpers that open the Microsoft Store landing page and launch a UWP app create Process objects and never dispose of them, so their handles linger until finalization. These launches should release their process resources promptly once each helper has finished with them.

In LaunchUWPAppLandingPage and LaunchUWPApp, a Process is created with new, configured (hidden window style, UseShellExecute, FileName "explorer"), and started, but nothing disposes it. Process implements IDisposable and holds an OS handle, so every call leaves that handle to the finalizer. The fix is to make each local a using declaration, so Dispose runs when the method returns. That needs C# 8 or later, so I should check the project's language version. I prefer this to a using block with braces because the whole method body is the object's lifetime, and it keeps the change small.

Disposing the Process object only releases our handle. It does not end the launched explorer process, so the launch behaviour should not change as long as nothing reads the object after the method returns. The ProcessStartInfo in the first method is not disposable and needs nothing. Other Process usages in the project probably deserve the same check. A test is hard without launching real processes. At most I would confirm the helpers still start explorer and return without throwing.